The GotFocus handler of the pending payment/collection dialog refers to `Dispatcher` in a way that does not reliably resolve to the WPF dispatcher type, so the project fails to build or gives a warning. Focusing a field should still select all of its text.

`get_GotFocus` queues `SelectAll` on the current dispatcher so the selection happens after the focus change finishes. It uses the bare name `Dispatcher`. Inside this class that name probably does not bind to the type `System.Windows.Threading.Dispatcher`. If the dialog derives from a WPF element, it could bind to an inherited `Dispatcher` instance property, and VB then complains about reaching a shared member through an instance. If the namespace is not imported, it may not resolve at all. I need to confirm which case applies.

The smallest fix is to write the name as `Threading.Dispatcher.CurrentDispatcher`. That relies on `System.Windows` being imported, probably at project level, which I should check. I prefer this to adding a file-level `Imports System.Windows.Threading`, because that import could create new ambiguities elsewhere in the file. The runtime behaviour does not change: it is the same `CurrentDispatcher`, the same `BeginInvoke`, and the same cast to `TextEdit`. A test should check that tabbing or clicking into a `TextEdit` in this dialog still selects its whole text.